When the allergy data provider runs in synchronous RPC mode, there is no test showing that loading a patient's allergies signals completion and delivers fully detailed records rather than stubs. A regression in that path could go unnoticed, so this behaviour should be covered by a test.

RpmsAllergyDataProvider.RetrieveAllAsync takes a SynchronizationContext, a callback for the allergy list and a completion callback. It can run under different RpcMode strategies, and the existing tests probably exercise the default, asynchronous one. With RpcStrategy.Synchronous, callers rely on the completion callback having fired and the detail RPC having filled in each record by the time the call returns. Nothing checks that today. A provider could hand back the list and never signal its end, or stop at the record stubs from BEHOARCV LIST without fetching BEHOARCV DETAIL.

I'll add a test that follows the pattern of the neighbouring tests. It sets up the server context, replies with the definitions plus a single LIST row and its DETAIL, initializes AllergyRpcCalls and waits until IsInitialized. It then calls the provider in synchronous mode and asserts right away, with no waiting. It should pin down two things: completion is true, and the single allergy returned has IsRecordStub false, which proves the detail call was made.